Drawing a single-line text object that has no transformation matrix crashes with a null reference. It happens while the text's angle is being computed. Such texts should draw instead, taking only the document rotation, as if the matrix angle were zero.

For single text, the draw code builds objRot from Matrix.RotateAngle plus the document rotation converted to degrees. Attributes get 0 and take only the document rotation later, in drawAngle. Nothing checks whether Matrix is set, so a SingleText object that has no matrix throws when it is drawn. I want a missing matrix to count as no rotation, giving 0 plus the document rotation. That matches how attributes already behave, and it keeps the preview arithmetic with pRotateDelta intact.

I would rather guard inline at this one read than give every text object a default identity matrix. A default matrix might change how other code treats "no matrix", and I have not checked that code. Other places in this class that touch Matrix probably need the same look. A test should draw a SingleText with Matrix Nothing and a known document rotation, then assert that objRot equals only the converted document rotation and that nothing throws.